Several wizard controls do nothing when clicked. Back does not return to the previous page, Cancel does not cancel, "Browse..." next to the destination does not open a folder picker, "Show password" does not reveal the password, and "Open output folder" on the last page does not open anything. The destination list also labels entry 20 "DOC per message", although that entry probably writes XLSX files. A user going through the wizard should be able to move back, stop, pick a destination, check the password they typed and reach the output. Entry 20 should be labelled with the format it actually produces.

In the form's layout code, btnBack, btnCancel, btnBrowseDestination and btnOpenFolder have their location, name, size, tab index and text set, but no Click handler is attached. chkShowPassword has no CheckedChanged handler either. The controls draw correctly but clicking them does nothing. The cause is this missing wiring, not logic inside the handlers. I am not building new handlers here. I attach the existing ones by their conventional names: btnBack_Click, btnCancel_Click, btnBrowseDestination_Click, chkShowPassword_CheckedChanged and btnOpenFolder_Click. I still need to check that each of these exists in the form's code with the EventHandler signature, and that each does what its label says.

I wire each handler inside the control's existing initialization block, right after its Name assignment, rather than in the constructor or the Load event. That keeps all the wiring in one place with the rest of the setup. It also avoids attaching a handler twice if a handler is already hooked up somewhere else for any of these controls, which still needs a look. Each event gets exactly one subscription.

The destination list item "20 DOC per message" becomes "20 XLSX per message". Only the text changes and the position in the list stays the same. That matters because the code probably picks the output type by index or by the leading number, and the number 20 is kept. Before I relabel it, I should confirm that the entry really produces spreadsheet output.

This ties into the work on what happens after a run. Once a run ends, the wizard should go back to a state where Back is enabled again and Next starts another run. In the other file's change, setMainOptionExecuted disables btnBack while the run is going. Back has to actually work once it is re-enabled, or re-enabling it means nothing. A test should check that Back and the source reader combo are enabled after a run, and that a second run started with Next writes a PST into the chosen destination. Beyond that, it is worth checking that clicking Back goes to the previous page and that toggling Show password changes how the password box is masked.